When ScoreboardControl gets its Scoreboard from a XAML binding, the control's Test logic never runs. It only runs when Scoreboard is assigned from code. Bound scoreboards therefore never get the processing that Test does. Test should run whenever a real scoreboard value arrives, however it is set.

Right now ScoreboardProperty is registered with a null propertyChanged callback, and Test is called only inside the CLR Scoreboard setter. A XAML binding writes through SetValue and never touches that setter, as the existing comment says, so bound instances skip Test entirely. The fix the code points to is a static property-changed callback on ScoreboardProperty that casts the bindable to ScoreboardControl and calls Test. It is the hook every write passes through, and that includes bindings. I would rather use it than try to route bindings through the CLR setter. I'll skip the call when the new value is null, so clearing the binding doesn't run Test against nothing.

I'll keep the Test call in the setter and update its comment. That means a code assignment probably runs Test twice, once from the callback triggered by SetValue and once from the setter. Whether Test can take a repeated call still needs a look. The callback probably fires only when the value actually changes, so rebinding the same instance won't re-run it. A test should bind a ScoreboardCalcs through a binding context and check that Test's effect shows up, and check that setting null does not run it.